The avatar/achievements customization screen no longer matches the shared screen and color-wheel APIs. It calls an unclearly named cleanup on exit, uses the color wheel's selected color through method calls, and forwards its per-frame update to the wrong base hook. It should compile and behave consistently again.

Right now this screen's OnExit resets avatarCamera, isBuilt and skierPrepared, then calls a bare Z() before base.OnExit(). The name says nothing about what it does. The color picker reads colorWheel.SelectedColor() and sets it with SelectedColor(color). The update method ends with base.UpdateSelection(). The other screens in this round have moved to OnEnter/OnUpdate and property-style accessors, so this file is out of step. The base update call is probably wrong: my override is the per-frame update, so it should chain to base.OnUpdate().

My plan is to keep each call site as it is and only fix the calls. On exit I release the screen's streamed assets explicitly through AssetStreaming.AssetBundleManager.ReleaseOwnerAssets(this), which also states the intent. The color wheel becomes property get/set. I also need to check that SelectedColor really is a property with a setter. A test should pin down three things: opening the color chooser shows the saved color, changing the wheel updates chosenColor, and leaving the screen releases its owned assets.